Importing a data file where some lines have fewer fields than the first line fails with an index error instead of loading. Short lines should load, with their missing cells left at default values. Separately, a textbox's key-up handler is not detached when its other key handlers are cleared.

In the import loop, each grid column is mapped back to a source field position. The position is `no = oldColumns.IndexOf(i) + 1`, and the code then reads `fields2[no]` according to the column's ValueType. The column set is fixed from the first line. When a later line is split into fewer pieces, `no` can be equal to or larger than `fields2.Length`, and the indexer throws. I don't want to pad the array or reject the file. Instead I'll skip any column whose index falls past the end of the line, so the new row keeps whatever defaults it has for those cells. That is a `no >= fields2.Length` check placed before any of the type branches.

A test should import a file whose second line is shorter than the first. It should check that the import completes, that the fields that are present land in the right columns, and that the trailing cells hold defaults. Next to the existing KeyPress removals, the teardown also needs to detach `tb_KeyUp` from `tb.KeyUp`. Otherwise it probably stays attached and can fire more than once when the textbox is set up again.